In the parameter dispatcher code, the local variables that hold the message text for the "setting group changed" notice and the "store failed" error are all named askStr2. That name suggests a confirmation prompt, but these are a plain notification and error boxes. This misleads anyone reading the code. The variables should carry names that say what the messages mean, with no change in behaviour.

Right now, in the Ready branch after the setting group switch, the code builds a string from the "settingGroupChanged" resource plus the bracketed IED name. It shows that string in an Information message box and then sets the parameter to selectedSG. The store path shows the "storeFailed" resource in an Error box in two places: the default case of the job status switch and the else branch. All three locals are called askStr2. That name is probably carried over from a real question prompt nearby, and it hides the difference between an informational notice and a failure message.

I'll rename the notice text to changed and both failure texts to failure. I'm keeping them as inline locals instead of pulling out a shared helper for the store failure. That helper would be a bigger refactor than a naming fix needs. Each rename stays inside its own switch case or else block, so the new names don't collide with other locals. Resource keys, captions, icons and the SetValue call stay exactly as they are. No test should see any difference apart from it still compiling.